The connection wrapper in the ConnectionManager namespace casts its `_connection` field to a different interface on every member it forwards. Those interfaces are `IValueProvider`, `IConnectionStatusInfo`, `ICommsNodeIdentification`, `IValueMonitorProvider`, `ICommsOperationsProvider` and `ICommsValueProvider`. The casts add nothing and hide which contract each call really depends on. If the field's type ever stopped providing a member, the casts would also turn a compile error into a runtime cast failure.

I want the forwarding code to read plainly, with no visible change in behaviour. The same clean-up is happening in the CMP code that sits next to it.

Every forwarding member in this class follows the same pattern. `GetValue`, `RequestValue`, `SetValue`, `SetValues`, `RequestValues`, `GetValues`, `GetSlotValueProvider`, `Identify`, `RequeryIdentity`, `DeviceIdentification`, `IdentificationStatus`, `GetMonitor`, `FileOperations`, `Operations`, `RawReadValueProvider`, `State` and `Status` each check `_connection` for null. Each then casts it to one of six interfaces and calls through. Event wiring in `CreateConnection` and the teardown that follows it use the same style to attach and detach `ParameterValueReturn`, `ParameterValuesReturn` and `StatusChanged`. The casts are the only noise. The null guards and the values returned when there is no connection are what callers actually rely on.

The casts are written as though `_connection` were only a plain object. Probably, though, its declared type already exposes all of these members, whether as an aggregate interface or as a base type that `ECMPConnection` and the other concrete connections share. Before I strip the casts I need to confirm that the members are reachable on that declared type without going through an interface. If any of them is implemented explicitly on a class, dropping the cast will not compile. A compile failure is the outcome I want, because it shows me where the contract really lives.

The neighbouring CMP code repeats the same habit. It casts `Settings.Address` to `object` before `ToString()`, and casts `rResp` and `response` back to `CommsResponse` to read `Status`. It also casts `e.Response.Status` to `StatusCodes`, `settings.Protocol` to `Connection.Protocol` and `ValueAndStatus.Value` to `ParameterValue`, and wraps `(byte)dpos` in an extra `Int32`. I am removing those in the same pass so that the codebase stays consistent, not just this file.

Removing the casts is the better fix here. The other option would be to keep them and add a comment explaining why they exist, but that would preserve a runtime failure mode for something the compiler can check. Direct access also means that a future change to the interfaces breaks the build in this file rather than at the first call.

There are edge cases. If two of the interfaces on the declared type each declare a member with the same name, the unqualified call becomes ambiguous or resolves to the wrong member. Events such as `ParameterValueReturn` are the most likely place for this, so I want to check whether the `ICommsValueProvider` event is the same declaration as the `IValueProvider` one or hides it. The null paths must not move:
- The value, identification and identity members still throw `InvalidOperationException` with "Comms driver has not been established."
- `State` is still false and `Status` is still `ConnectionStatus.Offline`.
- `GetMonitor`, `FileOperations`, `Operations` and `RawReadValueProvider` still return null.

In teardown, the handlers must still be detached before `_connection` is set to null, which the unchanged ordering keeps.

A test should pin down that nothing changes in behaviour. With no connection created, it should check the exceptions and the null, false and Offline results listed above. After a connection is created, it should check that raising `ParameterValueReturn`, `ParameterValuesReturn` and `StatusChanged` on the underlying connection reaches this class's handlers. After teardown, the same events should no longer reach them. For the CMP side, a test that `ConvertValueStatus` still receives the response status would be useful. So would one confirming that the narrowing of `dpos` and `UINTData` to a byte or `UInt16` still drops the high bits, for example 257 becoming 1.